Applying, undoing or interpolating this float-parameter change throws a null reference exception when the target parameter cannot be resolved, for example if it was removed or renamed. These operations should do nothing quietly in that case, so playback and undo keep working.

Each of DoInternal, UndoInternal and Interpolate calls ValidateParam and then goes straight to _param or _paramFloat. DoInternal and UndoInternal read _param.IsOverrideType before setting _paramFloat.Value, and Interpolate sets _paramFloat.Value by lerping between beginValue and endValue. ValidateParam probably tries to resolve the parameter and can leave _param null when it fails, so the next access throws. I'm not certain what ValidateParam does internally, so I'll check whether it can also leave _paramFloat null while _param is set. If it can, the check should cover that too.

The smallest fix is a null check on _param right after ValidateParam in all three methods, returning early. Throwing a clearer error from ValidateParam is the other option, but that would still break a whole undo stack or playback over one missing parameter. Skipping quietly matches what's wanted. Tests should build the command with a parameter that can't be resolved and confirm that Do, Undo and Interpolate at any t complete without an exception.